The LDAP adapter cannot reliably tell when a search fails because the server's size limit was hit, or because a filter was rejected. These errors can arrive in different exception shapes. Callers need a simple, uniform way to recognise both cases, so they can handle them deliberately instead of treating them as generic failures.

This file already holds extension helpers that classify exceptions. One checks whether a DirectoryOperationException's Response.ResultCode is at or beyond ResultCode.Other. There is nothing yet for the size-limit or bad-filter cases. A size limit can appear in two ways: as a DirectoryOperationException whose response carries ResultCode.SizeLimitExceeded, or as an LdapException whose ErrorCode is LDAP_SIZELIMIT_EXCEEDED. A bad filter shows up as an LdapException with LDAP_FILTER_ERROR. I want two boolean extension methods on Exception. Then callers ask one question instead of repeating type checks and code comparisons.

The Response can be null, so I use a null-conditional access and return false when it is missing. For the filter case I only check the LdapException code, because that is where the library reports it. Search and schema callers, probably alongside the new adapter exceptions, still need a look to adopt these methods.

A test should cover four things:
- both size-limit shapes give true;
- a DirectoryOperationException with a null response gives false;
- an unrelated exception gives false for both methods;
- only the filter error code counts as an invalid filter.